When a new address is created in the signature command handlers, the free-form address line the caller submits is dropped. Only street, state, city and the other structured fields are stored. The stored address should keep the submitted address line, trimmed like the other fields, so it can be shown and used later.

Two handlers in this namespace each build a BaseAddress with a fresh Guid as ItemId. They copy Street, State and City from the command with Trim(). Nothing carries a single address line across, so that text is lost even when the client sends it. I will set AddressLine = command.AddressLine.Trim() in both initializers, next to the other trimmed fields. That keeps the handling consistent, and a lone extra field is a smaller step than reworking how the address is put together. The commands and BaseAddress probably need an AddressLine property, and those files still need a look.

The main edge case is a null AddressLine. Calling Trim() on it would throw, just as it would for Street today. I need to check whether validation marks it as required, or whether older clients may leave it out. If they can, it needs a null-safe guard.

Tests for both handlers should pin down that a padded address line comes out trimmed on the stored address. They should also cover how a missing value is handled.